When an occasion is added or edited, the details text has its apostrophes doubled by the form before it goes to the database code. Now that quote escaping is handled below the forms, text like O'Neil should reach that code exactly as typed, so it is stored once and correctly.

Right now both the insert and the update paths in frmOccasions fill myArgs(3) with Replace(txtDetails.Text, "'", "''"). The other forms have the same habit. frmDonorGroups, frmOrganizations, frmDonorTitle, the letters form and the family-member lookup in frmDonorDetails are all moving to pass raw text, because their data functions take over the escaping. If this form keeps doubling quotes while the routine that receives myArgs also escapes them, O'Neil would probably be stored as O''Neil. So the form should hand over txtDetails.Text as typed.

The other arguments are already passed as they are and stay that way: DonorID or OccasionsID, the formatted date, the type id, and the user and date fields. I still need to check that the insert and update routines for occasions really escape myArgs(3) themselves, since I'm relying on that. A test should save details containing one apostrophe and then several. After reloading, the text should match what was typed, with no doubled quotes, on both add and edit.